The torrent support code no longer compiles because the `Torrenting` type is declared inconsistently. One part declares it as a module while another declares it as a non-inheritable class, and Visual Basic will not merge the two. The metadata-fetching helpers need to live in the same `Torrenting` type as the rest of the torrent code, so the project builds again and those helpers behave exactly as before.

This part of `Torrenting` is declared as `Partial Public Module`, and another part is `Partial Public NotInheritable Class`. Visual Basic requires every partial piece of a type to be the same kind of type, so the mismatch is a compile error. Module members are implicitly shared. The three private helpers here are `AddClearingAsync`, `FetchWithEngine` and `LetGoOfAsync`. They take an engine or magnet string as arguments and keep no per-instance state. `FetchWithEngine` also awaits `Door` before starting a manager.

The code suggests two fixes. I could turn the class part into a module, but the class is already `NotInheritable` and probably carries instance or settings members that are meant to sit on a class. So I am making this part a class too and marking each helper `Shared`. That keeps their module-like calling style and adds no instance state. `Door` and anything else `FetchWithEngine` reaches must also be shared members of `Torrenting`, or the shared method will not compile. That still needs a look in the other parts, and so does any other `Torrenting` part still declared as a module.

Module members are promoted into the enclosing namespace, but these helpers are private, so outside callers should not be affected. Callers that used other formerly-module members of `Torrenting` without qualification probably need to qualify them now. No behaviour should change: the retry loop, the cancellation token handling, and the stop with a two-second timeout all stay as they are. A test should pin down that fetching metadata from a magnet link still returns the bytes, or `Nothing` on failure, when called through `Torrenting` without an instance.